Models that contain a table function cannot run. An equation such as "Effect Now = Effect(Smoothed)" calls the table like a function, but the generated entity code has no member to evaluate it. A table function should give linear interpolation between its data points and hold its end values beyond the first and last point. The runtime should also be able to replace a table's points without rebuilding the model.

The code generator writes each value variable's members and an on-demand method where one is needed. It then writes InitializeVariables and a switch-based override that sets variables by index. It does nothing for a table function. The parser now emits a table call as the table's runtime name applied to the argument, for example lookup_name(savings_CURRENT). The generated class therefore needs a method with that name. For each entry in entityClass.TableFunctions I'll emit two public double[] fields, name_X and name_Y. They are initialised from XValuesAsString and YValuesAsString. I'll also emit a double method that calls the base class's Lookup with those fields. Keeping the points in fields, rather than inlining them as constants in the method, is what lets them be replaced at runtime.

For that, I'll close the existing switch and emit a SetTableFunction(int index, double[], double[]) override. Its cases are numbered over capsule.AllVariables filtered to TableFunction nodes. That is a different collection from entityClass.TableFunctions, so I should probably check that both list the same tables in the same order. A base-class SetTableFunction still needs a look. A test should run a model whose table is fed by a smoothed input, and check the interpolated value between two points.